The lock indicators on the Hard and Hell difficulty tabs of the PVE instance levels screen are bound only as bare GameObjects. The screen cannot reach their sprite the way it can for the other widgets. They should be bound as their sprite components, with show/hide and tests still working.

Today PveInstanceLevelsUIController binds DifficultHardTabLock and DifficultHellTabLock through AutoBind to "DifficultHardTab/Lock" and "DifficultHellTab/Lock" as plain GameObjects. SetDifficultHardTabLockState and SetDifficultHellTabLockState just call SetActive on them. Because the fields are GameObjects, nothing can touch the sprite itself. It also doesn't match how the rest of the controller types its widgets (UIButton, UILabel). I'm retyping both fields as UISprite and sending activation through .gameObject.SetActive, so show/hide behaves exactly as before. This assumes both Lock children actually carry a UISprite, which is probably true but worth checking in the prefab, or AutoBind will come up empty.

The level item controller's Lock, NewSign and Selected get the same treatment, so every SetActive call there moves to .gameObject as well. The tests reading Lock.activeSelf and DifficultHardTabLock.activeSelf need .gameObject.activeSelf too. They should still show that the first level is unlocked, the second is locked, the Hard tab lock is visible, and the second level unlocks after clearing.